The SharePoint configuration validation does not build. It compares the migration storage setting and the authentication method against enum values that probably no longer exist under those names. It should compile again and keep the same checks, because that validation guards every SharePoint migration run.

Two checks in this file use member names that are probably gone. One compares `MigrationApiAzureStorage` with `SharePointMigrationApiStorage.Azure`; in that branch an empty `AzureAccountName` or `AzureAccountKey` is handled. The other compares `AuthenticationMethod` with `ExchangeWSAuthenticationMethod.OAuth2MSAL` to demand a client id and certificate path, unless the run is in deprovisioning mode with certificate-based settings. The storage enum has `AzureOffice365` and `AzureHosted` (shown as "Azure Hosted"), so I move the first check to `AzureHosted`. I move the second to `ModernAuthentication`. I am matching by meaning rather than keeping old aliases, so each branch keeps its condition and only the member it compares against changes.

The storage queue manager and the job cleanup code need the same `AzureHosted` mapping, or validation and runtime will disagree. I still want to check that nothing else refers to the old names.

A test should pin down these cases:
- `AzureHosted` with a missing account name or key reaches that branch.
- `ModernAuthentication` without client id or certificate path fails validation.
- Deprovisioning with certificate auth skips that check.
- Other methods still need a password.